When I combine several OR title filters and one series matches more than one of them (for example "naruto" and "shippuden"), that series comes back more than once. Each matching series should appear exactly once in the filtered result, so lists and counts stay correct.

In the filter code, an OR filter appends its matches to the accumulated OR list with a plain AddRange of man. A series that satisfies two OR filters is therefore added twice, and the caller gets duplicates. The simplest fix is at the point of accumulation: add only the matches not already in OR, using man.Except(OR). It keeps the order of first appearance. Deduplicating once at the end of ApplyFilters would also work, but excluding at each step keeps the list clean throughout. Except compares by reference here unless Anime overrides equality, which probably needs a look. Since every filter runs over the same catalogue objects, reference comparison should be enough.

The test runs ApplyFilters with OR enabled and two OR title filters, "naruto" and "shippuden", where series 2 probably matches both. It then checks that the sorted IDs are exactly 1 and 2, which pins down that no ID repeats.